Pasting from the clipboard into the multi-point data grid is unreliable. Clipboard text that starts with a blank line or an unparsable cell fails or pastes 0 instead of the value. Selections that include the frozen position column, or rows scrolled out of view, throw or write to the wrong place. Committing grid edits also replaces the stored full-precision values with the rounded numbers the grid displays, even for cells nobody touched. Pasting should put the clipboard values into the selected cells only, and untouched data should keep its exact values.

The paste handler splits the clipboard into rows, leaves a null entry in `clip` for each blank line, and stores each parsed cell multiplied by 1000. Unparsable cells stay 0 in the row but are not counted. When exactly one value is counted, every selected cell gets `clip[0][0]`. That is wrong in two ways. If the first line is blank, `clip[0]` is null and the handler throws. If the first cell does not parse, the paste writes 0 instead of the one real value. The block path has a related problem: it walks every `clip[i]` and reads `.Length` on the null rows. I'll keep the last value actually parsed and use it for the single-value case, because with a count of 1 that value is the only one. The block loop will simply skip null rows.

Column indices are `DisplayIndex - 1`, so a cell in the frozen position column maps to -1. The block path only checks the upper column bound, and the single-cell path indexes with `col` directly. Both can index out of range. The block path needs a lower-bound check on `selectedCol + j`. The single-cell path skips `col < 0`, since that column holds no data.

Row indices come from `GetRowIndex`. Today it asks the container generator for the row container and returns -1 when the row has no container, which happens for virtualized rows scrolled out of view. The caller computes `rowCount - index - 1`, so -1 produces `rowCount`, which is out of range. Checking for -1 and skipping would avoid the exception but silently drop part of a valid selection. Looking the item up in `dataGrid.Items` gives the right index whether or not a container exists. While I'm here, I'll take `rowCount` from `RowCount`, like the rest of the class, rather than from `_Data[0]`. That keeps the row arithmetic using the same count that the commit loop uses.

The precision loss comes from the commit loop that `GetData` runs. It reads every display cell back, multiplies it by `invDataScale`, and writes the result into `_Data`. The display holds `DataScale * Math.Round(value, 2)`, so untouched cells get rounded and flagged dirty. I could track which cells the user edited, but that means hooking every edit path, including paste. A cheaper rule is to skip a cell whose displayed value still equals exactly what updateTarget would have put there. That comparison repeats the same computation on the same input, so exact equality is reasonable. One side effect: if a user deliberately types the already-displayed rounded value, the unrounded data stays. That seems acceptable.

Tests should cover the following:
- Pasting a single value whose clipboard text begins with a blank line.
- Pasting a single value after an unparsable cell.
- A block paste containing a blank line.
- A selection that includes the position column.
- A selection that spans rows outside the viewport.
- Calling `GetData` with no edits leaves values with more than two decimals unchanged and does not set the dirty flag.